Asset preloading misbehaves in three ways. Calling Start on a preload group a second time creates a duplicate creator for every asset. The group's asset-name and creator lists start out null. AssetPreLoader.PreLoadGroup looks up whichever group was current before the call, not the name the caller passed. Start should be idempotent, the lists should always be usable, and PreLoadGroup should load the group it was asked for.

In PreLoadGroup.Start, the loop adds a new AssetCreatorBase for each entry in mAssetName. mStarted exists, and the doc comment says nothing sets it, so a second Start appends a second creator for each asset. I set mStarted = true after the loop so that a repeated call adds nothing. This probably relies on a guard at the top of Start that checks mStarted, which I still need to confirm. mAssetName and mCreators are declared without initializers, so I initialize both to empty lists. Anything that adds to or iterates them before another assignment then works instead of failing on null.

In AssetPreLoader.PreLoadGroup, the caller's name is lower-cased into lowerName, yet ContainsKey and the indexer use mCurrentGroupName. That field is probably stale or unset at that point, so the wrong group or no group is loaded. Looking up by lowerName matches what the caller asked for. I'll update both doc comments to match the new behavior. Tests should cover three things: calling Start twice leaves one creator per asset, PreLoadGroup with a mixed-case name loads that group's assets, and null or empty names still do nothing.